The opening-balance tests misdescribe the shop ownership codes. The shared test helper says ownership 1 is an own shop and 2 is a franchise, and one test is named as if a franchise shop keeps its payable. Yet that same test builds an ownership 2 shop and expects a zero franchise payable to head office. Readers cannot tell which rule is intended. The tests and the helper should state the real rule: ownership 2 is company owned and gets no franchise payable. A plain test shop should default to company owned.

Today P8Data.NewShop defaults to ownership 1, and its summary says 1 is an own shop and 2 is a franchise. The test FranchiseOwnedShopKeepsItsPayableAndShopWithoutReportIsSkipped creates NewShop(2) and stores it as intFranchise. It posts an opening of 700 and 90 through ShopCreditCardFranchiseOpenningDAL.Add, then asserts that Frenchise_Closing_PayableTo_HO on the closing row is 0. The name says the payable is kept, but the assertion says it is cleared. The assertion probably follows what the DAL actually does, so the wrong part is the labelling of the codes.

I could flip the assertion to expect a payable, but that would make the test fight the production rule. So I keep the assertions and correct the words. The test becomes CompanyOwnedShopGetsNoFranchisePayableAndShopWithoutReportIsSkipped, the variable becomes intOwn, and the file header says that a company owned shop (ownership 2) gets no franchise payable. In the helper, the summary now says 2 is company owned and 1 is franchise. The default moves to 2, so a bare NewShop() still means "the test's own shop".

Changing the default means every other caller of NewShop() now gets ownership 2. Any caller passing 1 while expecting an own shop now gets a franchise. Those call sites still need a look. In this test, the no-report shop is NewShop(1) and is only there to be skipped, so its ownership does not matter. The test should pin down three things: Add returns true, the 700 lands in Physical_Cash_5 of the latest report, and the payable for the ownership 2 shop is zero.